The code in this panel and some related classes is full of explicit casts that do nothing, such as casting a value to the type it already has or casting both sides of an arithmetic expression. They make simple lines harder to read and hide which conversions actually matter. I want these no-op casts cleaned out across the affected classes. Positioning of the bet boxes, the fly-koin interval, slider values and message handling must behave exactly as before.

In the setup code, the Tai and Xiu bet boxes take their `localPosition` from the point objects' `transform.localPosition`, which is already a `Vector3`, so the `(Vector3)` cast is a no-op. The pending-bet handling computes the fly-koin interval as `mTimeIntervalReturnListPlayerBet / (float)(mLstPendingBet.Count)`. Dropping that cast is only behaviour-preserving if the numerator is a float. It probably is, since the result is stored in a float interval, but I need to check its declaration before removing the cast. If it were an int, removing the cast would silently turn this into integer division. Division by zero is not a concern here. A count of 1 takes the separate 0.01f branch, so the division branch only runs for counts of at least 2.

The same cleanup applies elsewhere. In the slider class, the rule is to keep exactly one float operand in each division. `(mKoinValue - koinMin) / (float)(koinMax - koinMin)` stays a float division because the divisor keeps its cast. Products with `rangeUnit` are already float, and `(int)` casts on `Count - 1` are redundant. In the input handler, casts to `TypeModel`, `Stream` and `object` around `Deserialize` and `Debug.Log` add only noise. A test should pin down that the bet boxes land at the point positions and that the interval equals the total time divided by the pending count. It should also check the slider values at the minimum, maximum and step boundaries, since those lines are where a lost float conversion would show up.